The page handler no longer lines up with the members that the text, menu, news and settings types now expose, so it needs to compile and render against them again. The same update applies across the codebase: text content is rendered through one `Text` call on the text handler. One behaviour also needs fixing. On a webshop category or product page, the link to the same page in another language must point at that language's URL for the category or product. It must not be built from some other field. The existing fallback to the page's own URL should still apply.

Right now MainHandler renders its content in several places: the header, body, footer and extra-div containers, and the standard and news-blog page bodies. All of them go through hTextHandler.GetContent. Elsewhere the same text handler is reached through other names: CategoryHandler uses TextReplace and the TextInsert control uses GetText. Those callers are moving to a single Text(content, False) call. MainHandler has to follow, or it will be the one place still calling a name that no longer matches. Swapping GetContent for Text at each call site keeps the same arguments and the same False flag. The controls should therefore come out as they do today, as long as Text returns the same kind of Control that GetContent did. That still needs a quick look.

The language-link code is the part I care about beyond renaming. For a webshop category, the alternate-language target is built from CategoryTexts.Find(...).Section(False, False). For a product, it is built from ProductTexts.Find(...).Text(False) with "~" stripped. Neither reads like a URL. A section name, or the product's text, followed by "." and AppInfo.TopLevelExtensionPrimary will probably produce a link that either does not resolve or lands on the wrong page. Both text types have a URL accessor, so I call URL(False, False) on the category text and URL(False) on the product text. I keep the existing extension suffix, and for products I keep the Replace("~", "").

I am keeping the Try/Catch around both branches on purpose. A missing category, or a category or product with no text in the requested language, makes Find return Nothing. The member call then throws, and the catch falls back to ThisText().URL plus the extension. That fallback is still the right outcome. I could guard for Nothing explicitly instead, but that would change the structure without changing behaviour, so I will leave it.

The other call sites follow the members as they are now named. NewsBlog's rendering entry is PageControl(Me) instead of ShowPage(Me). The cart navigation on MenuHandler is ShopCart with the same eShopCartPos.Up and eShopCartPos.Down arguments. The global-data flag that gates the Instagram script is now instagram_zenvelio. The script path it emits, jquery.instagram/insta-3dg.js, stays as it is, because only the flag name moves and the asset does not. For the extra divs, the Klarna branch keeps its structure: ExtradivId 4 with KlarnaScript set still wraps the div content and appends the Klarna script tag. Only the text call inside it changes.

The other files in this same update make matching changes. CategoryHandler and TextInsert switch to Text. Booking lists are read via BookingList. The campaign lookup uses Code. Payment uses PaymentType. The order report types become Confirmation and ConfirmationSend. I probably still need to search the project for any remaining GetContent, TextReplace, GetText, ShowPage, ShopCartNav or instagram_3dg references outside these files, since the build will fail on any I miss.

For testing, the build itself covers most of the renames. The behaviour worth checking is the language switch. On a category page and on a product page, the link for another language should equal that language text's URL plus "." and TopLevelExtensionPrimary. When the target language has no text, the link should fall back to the current page's URL. I would also check a few things render as before. The header, body, footer and extra-div content should look the same. The shop cart should appear in both the up and down positions. The news-blog page should show its description before the news control. The Instagram script tag should be emitted only when the flag is set.